In the self-toggle section of this page, the local variables that hold the current "No Aggro Enemies" and "No Knockdown" states are named keen and plain. Those names say nothing about what they hold. Rename them to match the state they read, so the toggle code is easier to follow. Behaviour stays the same.

In this branch the page draws my own toggles. God Mode is assigned straight from Kit.Option. The other two work differently. Each reads Powers.MyUnseen or Powers.MySteady into a local, passes that local to Kit.Option as the current value, and flips the property only when the returned value differs. The locals are called keen and plain. Neither word has any link to "unseen" or "steady", so a reader has to trace each one back to its property. I'm renaming them unseen and steady to match the properties they copy. Other files are getting the same kind of cleanup, for example contents becoming state and now2 becoming present.

This is a pure rename inside one block. The option keys (".calm.", ".steady."), the labels and the compare-then-negate logic stay exactly as they are. The only risk is a name clash in the enclosing method. I still need to check that no other local called unseen or steady is in scope there. There is no behaviour to test. A build plus a quick click on both toggles is enough.